The method that fills in five-level quote (五档行情) coordinates names its quantity parameter `num`, while the price parameter is `priceValue` and the target property is `NumValue`. Rename the parameter so it matches its sibling and the property it feeds, making the method easier to read and maintain.

InitFiveDataXY looks up the FiveSelectXY entry in fiveXYList whose FiveFlag matches fiveFlag. It then copies the incoming values onto that entry: priceValue into PriceValue, num into NumValue, and the left, right, top and bottom coordinates into their properties. Every other parameter except fiveFlag mirrors the property it sets. The quantity is the only short name, so `num` reads as if it were numeric even though it is a string. I will rename it to numValue and update the single assignment in the body. Nothing else in the body changes.

The parameter keeps its position and type, so positional callers compile and behave exactly as before. I still need to check whether any caller passes it as a named argument, num:, because such a call would break after the rename. Behaviour does not change, so no new test is needed. Existing tests that check NumValue after InitFiveDataXY should still pass as they are.